The edit-state enum used across the address book and device settings screens is getting one consistent set of member names. Today the screens spell the same states differently, and one old name even means different things in different places. This user control, which picks tree and list icons for abbreviated dials, group dials and program keys, still uses the old names for the "empty slot" and "deleted" states. It needs to use the unified names so it builds against the new enum. Every entry must show exactly the same icon as it does now.

This control chooses an image index in three near-identical places: for an abbreviation entry, for a group abbreviation and for a program key. Each one checks `.EditFlag` first. An empty entry, `EEditFlag.NoEntry`, gets `IMAGE_INDEX_NO_ENTRY`, which the comments call the empty-slot icon 0. A deleted entry, `EEditFlag.Del`, gets `IMAGE_INDEX_Delete`, which by the comment is image 11. Every other flag falls through to `Case Else`, where the send mode decides the icon for abbreviations and program keys, and every group gets the scan group icon 8. The enum members are being renamed throughout. The renamed screens elsewhere already use `NotRegistered`, `Deleted`, `Registered`, `Modified` and `Appended`, so these two references must follow or the file stops compiling.

I considered keeping the old spellings as aliases so nothing here has to change. That would preserve the confusion the rename is meant to remove. Elsewhere, an old `Deleted` member stood for what is now `Appended`. If this enum is the same one, which I still need to confirm, an alias scheme would leave "Deleted" meaning two things. So I map `NoEntry` to `NotRegistered` and `Del` to `Deleted`, and I don't touch the `Case Else` branches. The program-key comment that names `EEditFlag.NoEntry` also needs updating, so it doesn't point at a member that no longer exists. That comment separates the flag-driven empty icon from the send-mode-driven `IMAGE_INDEX_ProgramNO_ENTRY`. The comment about VB ignoring case in `IMAGE_INDEX_Delete` stays as it is.

A test should check, for each of the three item kinds, two things. A not-registered item must get `IMAGE_INDEX_NO_ENTRY`, and a deleted item must get `IMAGE_INDEX_Delete`. It should also check that a program key whose send mode is `No_Entry` but whose flag is neither of those still gets the program-specific no-entry icon.